A native `TargetBinding` object that the interop layer sees cannot be wrapped today. The nested `ControllerTemplate.TargetBinding` wrapper only offers its typed constructor, which allocates a new native object. It needs the usual pointer-wrapping constructor so the runtime can create a managed view over an existing native instance without allocating a fresh one.

`TargetBinding` has a static constructor that resolves the method pointer for `Create`. Its only instance constructor takes an `IControllerElementTarget` and a `Controller.Element`. That constructor chains through `il2cpp_object_new` to build a new native object. There is no constructor that takes an `IntPtr`. So when a native pointer comes back, for example from `Create` or from a field, the interop layer probably cannot turn it into this managed type. Other wrappers elsewhere, such as `InputMapper`, `SerializedObject`, its `Enumerator` and `ElementAssignmentProxy`, get the same pointer constructor at the same time.

I'll add a public `TargetBinding(IntPtr pointer)` that only forwards to `base(pointer)`. The typed constructor already calls `this(...)` with an IntPtr. In C#, `this(...)` can only resolve to a constructor of `TargetBinding` itself, so that call needs this overload to exist. The new constructor must not allocate or initialise anything. A test should wrap a pointer from a native `TargetBinding` and check that the managed object keeps that same pointer. It should also check that the typed constructor still allocates a new instance.